The visual scripting code has misspelled private method names that make it harder to read and search. In the script executable class, the helper that returns the current state as a script state is named `ScripState`, which drops a letter and reads like a property rather than a cast. In the scripting manager, the method that flags initialization is named `MartInitialized` instead of "Mark". Please fix both names so they say what they do. Nothing should change in behaviour: variable access, inner-script reset and the initialization event must work exactly as before.

`ScripState()` is a private helper that returns `_state as ScriptState`. It is a safe cast, so it returns null when the state is of some other type. Almost every caller guards with `?.`. The exceptions are `ResetInnerScript`, which calls `RemoveInnerScript` directly, and the static lookup that returns `scriptExecutable.ScripState()` to its caller. The problem is only the name. It is missing a "t", and it hides the fact that this is a conversion that can give null. I will call it `AsScriptState()`. The "As" prefix mirrors the `as` cast and tells readers to expect null. I will not just fix the typo to `ScriptState()`, because a method named after the type `ScriptState` is confusing to read.

Because the helper is private, every use is in this file. That covers `ResetInnerScript`, the variable getters and setters, `HasAnyVariable`, `CheckStorage`, and the static helper that calls it on another `scriptExecutable` instance, which is fine within the same class. I will update each call and keep the null-conditional operators exactly as they are. `HasAnyVariable` still falls back to `GetRootState().variables`. I will leave alone the unguarded call in `ResetInnerScript`. It is outside a pure rename.

In the manager, `MartInitialized` is likewise private. It sets `_initialized` and raises `InvokeOnInitialized`, and its caller in `Start` runs it between `LoadState` and `StopRemovedScripts`. Renaming it to `MarkInitialized` keeps that order. I should grep for any reflection or string-based references to either old name, though that is unlikely for private members. No new tests are needed. Existing tests on variable get/set and the initialized event should pass unchanged, and a successful compile is the main check.